In the substitution list, a bench player or a starter who is missing from the roster shows the rotation slot and innings pitched of whichever starter came before them in the loop. Each such player should show the default values (no rotation, zero IP). Otherwise the sorting and display of pitchers are wrong.

In the loop over allPlayers that builds arrangedList, pitcherRotation and ipCurrentSeason are declared once before the loop and start at -1 and 0f. Nothing puts them back at the start of each pass. So when one iteration finds a starter and fills them in, a later non-starter, or a starter absent from the roster, skips that assignment and picks up the earlier player's rotation and IP. The comment above them even describes this carry-over. That stale data then feeds into the priority arrangement and the substitution data.

The smallest fix is to reset both values to -1 and 0f at the top of each iteration and reword the comment to match. Moving the declarations inside the loop would also work. Resetting in place keeps the edit small and stays safe if the values turn out to be used after the loop, which I still need to check. The current pitcher is skipped entirely, so it does not matter here. A test should list a starter followed by a non-starter and a missing-from-roster starter, and confirm that the latter two get rotation -1 and IP 0.